Reading the `notempty` property gives back the value of `notnull` whenever `notnull` is set. Whatever was assigned to `notempty` is ignored in that case. With notnull = 1 and notempty set to 2, a read returns 1. Callers expect `notempty` to report its own stored value whether or not `notnull` holds one. The change-notice event for `notempty` should then match what the property actually returns.

Today the `notempty` getter checks `notnull.HasValue` and, if it is true, returns `notnull.Value`. Only when `notnull` is null does it fall through to the backing `notempty1`. So once `notnull` holds anything, the setter for `notempty` still stores the value and raises a change notice, but a read hides that value. The comments describe this precedence on purpose, which means they must be rewritten too, not just the return statement. The comment on `notnull` says the getter reads `notnull` first, and the comment on the `notempty` setter says the getter goes on returning `notnull`'s value. That stops being true and must change as well.

The smallest fix is to make the `HasValue` branch return `notempty1`. The conditional stays in place even though both branches become identical. I could collapse it, but keeping the shape keeps the edit narrow. The `notnull` property, its setter and the notification strings stay as they are. A test should set notnull = 1 and notempty = 2 and check that notempty reads 2. It should also check that with notnull left null, notempty still returns its stored value.